Two local variables in the base style class carry misspelled names: `priototypeType` in the prototype-copying method and `defalut` in the `IsDefault` getter. The typos make the code harder to read and search, and anyone maintaining the theming styles trips over them. I want both renamed to correctly spelled, descriptive names. Behaviour must stay exactly the same: copying from a prototype and the `IsDefault` evaluation should give identical results before and after. This is purely a readability cleanup.

`Copy(object prototype)` gets the runtime type of the prototype into a local named `priototypeType`. It uses that type to look up each name in `StyledProperties` by reflection, and again in the `thisType == priototypeType` check that guards pairing nested `BaseStyle` instances by position. The `IsDefault` getter builds its result in a local named `defalut`. It ANDs in the negated result of each `ShouldSerialize<Prop>` method it finds, then each nested style's `IsDefault`, and returns it. Both names are plain misspellings. Nothing is wrong with the logic; the names are just noise for readers and for text search.

I rename `priototypeType` to `prototypeType`, which matches the parameter `prototype` it comes from. For `defalut` I pick `isDefault` rather than just fixing the spelling to `default`, because `default` is a C# keyword and would need an `@` prefix. `isDefault` also reads naturally as the boolean the property returns. Both variables are locals inside single members, so every use sits in the same method body. I replace each occurrence: one declaration and two uses for the type, and the declaration, the two update statements and the return for the flag. Nothing outside the file can depend on these names.

Because only local identifiers change, the compiled behaviour is identical. There are no new edge cases. Existing tests of copying styles and of `IsDefault` should pass unchanged. If coverage is thin, a test that copies a prototype of the same concrete type and checks that `IsDefault` holds on a fresh style would lock in that nothing moved.